Saving accountants can change the phone type stored on each item. After a save, an accountant's phone type code is rebuilt by converting it to a label and back, or from whatever the service sends back. When that round trip is not exact, the item ends up with a different or broken code, and the next save sends the wrong phone type. After a save, each item should keep exactly the phone type code it had before.

Right now, in the Load loop over AccountApplication.AccountantList, the update branch overwrites AccountantContactPhoneNumberDescription with PhoneTypeConverter(true) so the label goes into the serialized body, then converts it back with PhoneTypeConverter(false). The new-record branch runs PopulateObject with the service's response and then converts whatever description came back with PhoneTypeConverter(false). Both paths rebuild the code instead of keeping it. If the code-to-label-to-code round trip is not an identity, the item drifts. That can happen with an unknown code, a label shared by two codes, or a response carrying something other than the label we sent. The next Load then converts a wrong value.

I'll read the code into a local, phoneType, at the top of each iteration, before anything touches it. Both branches then put that saved value back instead of reconverting. In the update branch the label for the body is made from phoneType, so the field is still briefly set to the label during serialization. This is simpler than trying to make the converter reversible. It also ignores what the response says about the phone type, which is fine because we only need the local code. A null description goes through PhoneTypeConverter(true) just as before, so whatever it does with null still needs a look. A test should check that after Load every item, new or existing, still holds its original code, and that a second Load sends the same label as the first.